Several places in the script debugger's document handling still cast values to a type they already have, for example when setting the active document in the document container. This clutters the code and triggers redundant-cast warnings. Behaviour should stay exactly the same, just without the noise.

When the debugger refreshes a script view, moves the cursor to a line, or brings an already-open page to the front, it assigns `m_documentContainer.ActiveDocument` through an explicit `(DockControl)` cast on `dc` or `page`. Those variables are probably already typed as `DockControl`. If so, the cast is a no-op that only produces compiler or analyzer warnings, which most likely date from an older non-generic API. The fix is to drop the cast and assign directly. I won't add an `as` check or change the variable declarations, since either would change code that already works.

The same cleanup applies elsewhere. In the argument collection, `InnerList` elements are already `Argument`, so `NameByIndex` and the name lookup don't need a cast. In the `PropertyName` setter, `value` is already a string.

Before removing each cast I need to confirm that the declared type matches exactly. If `dc` were a base type, removing the cast would fail to compile rather than change behaviour. No new test is needed. A clean build, plus the existing behaviour of switching to the active document, covers it.